Two problems show up when joining pipes. First, if no branch pipe can be found for a tee, the tool still tries to place a tee flange and passes it an empty pipe, which fails or gives a broken result. The flange should only be attempted when a branch pipe actually exists. Second, the rotation used to lay a sloped duct face flat in SelectConnectType comes out wrong. It should reflect how far the face normal tilts out of the horizontal plane, and be zero for a level pipe.

In the tee branch, the code collects the two pipes and asks SoldeDex.GetPointOnPipe for a branch pipe, which may be null. It already records this in hasBranchPipe. But needsTeeFlange only checks that flangeSymbols is non-null and non-empty, so GroupValueManage is built with a null branchPipe. I'll add hasBranchPipe to that condition. The tee itself is still requested with the two pipes, so that behaviour doesn't change. I'll update the comment to say the flange step is skipped rather than fed a null pipe.

In SelectConnectType, angleOnPlaneTo comes from FaceNormal.AngleOnPlaneTo(XYZ.Zero, XYZ.BasisZ). Using the zero vector as the reference direction makes that angle meaningless. The code needs the slope of the normal out of the XY plane, because the later rotation is π/2 minus this angle. The function already projects the normal onto the XY plane (projectedNormal), so the slope is simply the angle between the normal and that projection. I'll negate it to keep the sign convention the rest of the method expects. That means moving the computation below the projection. For a level face the normal equals its projection, so the angle is 0 and the rotation becomes π/2.

Edge cases: a face whose normal is exactly vertical projects to a zero vector. AngleTo against that is probably undefined, so I need to check whether such faces can reach this method. The existing BasisZ fallback for the rotation axis covers the in-plane case, not this one. Tests should pin down three things. A tee with no branch pipe completes without creating a flange. A level face yields an angle of 0. A face sloped by a known amount yields the negative of that slope.